When the server call that hands out the next sequence value fails or comes back with no rows, this form carries on quietly with whatever value the variable already held. That can save records with a missing or stale ID and no warning to the user. In the copy loops, a server error or an over-long quotation name abandons the whole method in the middle of the loop, which probably skips any work that should follow the loop. Dialogs opened from the formula-picking buttons are also never released. The form should warn the user and stop cleanly, without losing the rows it has already processed.

Each place in this form that needs a new ID asks the server for the next sequence value. It takes SEQUENCE_VALUE only when Utility.IsTranOK(seqDataSet) holds and Utility.GetRowCount is above zero. If either check fails there is no else branch, so nextvalue keeps its earlier value and the code goes on to use it. Only a thrown exception reaches the catch with its "访问服务器失败" message. That is the real gap: a failed transaction that does not throw is treated as a success.

In the two single-record paths I'll add an else that shows the same "访问服务器失败" text with an error icon and returns. Nothing has been half-built there yet, so leaving the method matches what the catch path presumably already does. A failed call then gets the same handling as an exception.

The two copy paths are different. They run a loop that fills dtRelationRow["QDR_ID"] and dr["QE_NAME"] for each item. Today the catch, and the check on the generated name length (str.Length > 25, "报价名称过长…"), both return, which drops out of the method from inside the loop. Whatever follows the loop is skipped, and that code probably accepts or binds the rows already copied. I'll change those exits to break, and the new else branch for the failed sequence call will break as well. The user still sees the message, but the loop stops and the rest of the method runs on the items done so far. I still need to check that the code after the loop is valid for a partial copy. The break sits inside the try, inside the loop, so it leaves the innermost loop. If these statements are nested in a second loop, I need to confirm which loop that is. These messages keep the Information icon to match the catch beside them.

Separately, after the two formula-picking dialogs close, frmSP is never disposed. dicSelect is read from it first and then BindFormulas runs, so calling frmSP.Dispose() after that block, whatever DialogResult comes back, frees the form without touching the data already read. Other forms in this area get the same cleanup, as well as their own checks on failed server calls, so the pattern stays consistent.

To test this, make the sequence query return a failed transaction, and separately an empty result. Check that the single-record paths show the message and add no row with an empty QDR_ID. In the copy paths, make the failure happen on the second item. Check that the first item survives and that the code after the loop runs. Do the same with a name that grows past 25 characters. Also check that opening and cancelling the formula picker over and over works each time.